Opening a small token pack can put the same item token into more than one of its envelopes. This happens when several items are only a few tokens short of unlocking. Each envelope in a pack should hold a different item, so that no pack rewards the same item twice.

The small token pack is built by ComputePackRewards.ComputeSmallTokenPackRewards, which returns a list of rewards, some of them carrying an itemToken. It probably picks an item for each envelope independently from the items still short of unlocking. That is how a duplicate appears: when several items sit one or two tokens from unlocking, the same item can be picked again for a later envelope. I want the item selection to exclude any item already placed in an envelope of the current pack. Capping each item's tokens would not stop a repeat. If there are fewer eligible items than envelopes, the extra envelopes probably need to fall back to some other reward, and that path still needs a look.

The test boots to the menu with a profile of item tokens: five items a token short of unlocking and two short of 2 and 3. The profile comment says six envelopes seldom absorb the item tokens. Because the picks are random, the test computes the rewards fifty times. Each time it collects the non-null itemToken values and asserts that their count equals the count of their distinct set.